The event build rate shown in the event form is wrong whenever the pressure reference (min_press) is not zero. It should show only the pressure change per hour in the user's pressure unit, no matter what that reference is set to.

The current code takes the pressure from the first data row and converts the typed event pressure to psi with convert_psi, passing min_press. It then takes the absolute difference and divides by the elapsed hours. That gives a rate in psi per hour, and any shift from min_press should already cancel in the subtraction. But when the code converts the rate back for display, it calls convert_pressure with min_press again. If that argument acts as an offset or zero reference, which seems likely from how it is used, it is applied to a rate. A rate is a difference, and a difference should never carry a reference point. So the displayed build rate gets shifted by an amount tied to min_press.

The fix is to pass 0 as the reference in that one convert_pressure call. The unit conversion still applies, but nothing is shifted. I leave the convert_psi call alone, because it converts an absolute reading, and there the reference belongs. The format string, with settingDecimal places, stays as it is. When min_press is already 0, the output does not change.

A test should use a nonzero min_press and a non-psi unit. It should check that the build rate equals the pressure difference divided by hours, in the display unit, and that it does not change when min_press changes.